Several tests in the Geo3D test suite build a fault surface by hand with the same repeated block. Each one creates an Object3D named "Fault", sets its type and yellow colour, prepares the mesh, adds it to the scene and runs the post-import preparation. This duplication is noisy and easy to get wrong. Tests should add a fault in one line and only state the geometry that matters to them.

In this test, and in at least one other test file, the same steps repeat before the actual assertions. The test creates an Object3D, names it "Fault", sets OBJ_TYPE.FAULT and Color.Yellow, and calls PrepareMesh with the test's vertices and faces. It then calls scene.AddObjectToScene with a scale of 1.0f and Color.White. Last comes TestScene.Prepare, which mimics what the program does after an import. Only the vertex and face arrays differ between tests, so the rest belongs in a shared TestScene helper that takes the scene, device, vertices and faces. I put it next to TwoBlocks and Prepare so the scene-building code stays in one place.

The helper has to keep the order: mesh preparation, then adding to the scene, then Prepare. Tests probably rely on the fault's name, colour and type being exactly as before. Callers must no longer call Prepare themselves, because that would run it twice. The wall geometry and the cross-section checks stay untouched, so these tests should pass unchanged. Any remaining hand-built fault setups elsewhere in the tests still need a look to see if they can use the helper.